The Ebx class files under the Sdk.Ebx namespace, such as HarmonyProjectAsset, spell out every attribute as global::HashAttribute, global::EbxFieldMetaAttribute and so on. They also write list elements as global::Sdk.PointerRef, while neighbouring files use Sdk.PointerRef or other forms. The result is noisy, inconsistent between files, and hard to read or review. I want these declarations to use the plain short names for the attributes and for PointerRef, consistently across the Ebx classes. Metadata values, field types, defaults and behaviour must stay exactly as they are.

Right now HarmonyProjectAsset prefixes each class-level attribute with global::: EbxClassMetaAttribute, TypeInfoGuidAttribute, GuidAttribute and HashAttribute. The per-field HashAttribute, EbxFieldMetaAttribute and FieldIndexAttribute on SampleBankBundles, Patches and SampleBankHistories carry the same prefix. Each backing field and property is typed as global::System.Collections.Generic.List<global::Sdk.PointerRef> and starts as an empty list. Other files in the same namespace qualify the same types in different ways: PlayerToCrowdFaceExportRigOpAsset and StickerTemplateList use Sdk.PointerRef, and BoxOfficeEventDecoratorEntityData mixes System.Collections.Generic with global::Sdk.PointerRef. The code is correct, but the inconsistency makes these files tedious to read and turns every comparison between them into noise.

The prefixes are not needed. These classes live in namespace Sdk.Ebx, and Sdk is an enclosing namespace, so an unqualified PointerRef already resolves to Sdk.PointerRef through normal enclosing-namespace lookup. The attribute classes are referenced from the global namespace, so plain HashAttribute, GuidAttribute and the rest reach them once nothing closer shadows them. I will drop global:: from the attributes and global::Sdk. from PointerRef, and nothing more.

I could instead add using directives or aliases at the top of each file. That would add lines and a new place for conflicts, when lookup already does what I need. I could also strip global:: from System.Collections.Generic.List and from the typeof(global::Sdk.Ebx.HarmonySampleBankBundle) arguments. I am leaving those alone to keep this pass narrow and the review focused on the two name families that cause most of the clutter. They can be handled separately if wanted.

The real risk is shadowing or ambiguity. If any type named PointerRef exists in Sdk.Ebx itself, the short name would bind to it instead of Sdk.PointerRef, so I need to check the namespace for that. GuidAttribute is the most likely trouble spot. System.Runtime.InteropServices has a GuidAttribute, so any file that imports that namespace could become ambiguous or bind to the wrong attribute. A type called HashAttribute or FieldIndexAttribute inside Sdk or Sdk.Ebx would silently win over the global one. I need to look at the usings of each touched file. The one I know of only has using System.Collections.Generic, which is harmless. Every argument must stay byte-for-byte the same:
- the hash values
- the offsets 56, 64 and 72 for HarmonyProjectAsset's lists
- the field indices 7, 5 and 6
- the type codes 68 and 48
- the category strings

This applies to every Ebx class written in this style, not just HarmonyProjectAsset. That includes PlayerToCrowdFaceExportRigOpAsset, FootballRefereeRosterData, CinematicProductionStates, BoxOfficeEventDecoratorEntityData, StickerTemplateList and the rest. Doing only some of them would leave the inconsistency that motivates this. Any tooling that writes or compares these files textually, expecting the global:: form, probably needs a look too.

For verification, the project must compile with no new ambiguity errors or warnings. A reflection-based test should pin down the result for a sample of classes, HarmonyProjectAsset included:
- each attribute resolves to the same attribute type as before;
- the EbxClassMetaAttribute, HashAttribute, FieldIndexAttribute and EbxFieldMetaAttribute arguments are unchanged;
- each list property's element type is still Sdk.PointerRef;
- a freshly constructed instance still exposes empty, non-null lists.

Ideally the test enumerates all types in Sdk.Ebx, so a shadowed name anywhere shows up as a mismatch rather than slipping through.